The handler that inserts a news item into tblNew declares its SQL string and command up front and assigns them several lines later. This makes the short method harder to read than it needs to be. It should be tidied so the command is created where it is used, with behaviour unchanged.

In the else branch, once the inputs are filled in, the code declares `sqlPGA` and `cmd` as bare locals. It opens the connection from `DB.createConn()`, then assigns the insert text "Insert into tblNew(题目,内容) values (@title, @content)" to `sqlPGA` and builds `cmd` from it. `sqlPGA` is used only once, so the temporary adds nothing. I'll pass the literal straight to the `SqlCommand` constructor and declare `cmd` at the point it is created. The parameters `@title` and `@content` still take their values from `tbx_pgId` and `tbx_pgName`, trimmed, and `ExecuteNonQuery` is unchanged. This is the same kind of cleanup as the variable renames in the login handler and the dropped redundant `.ToString()` calls elsewhere.

The statement keeps its odd extra indentation. I'm not fixing whitespace here. This is a pure refactor, so a test only needs to confirm that submitting both fields still inserts one row with the trimmed values, and that the empty-field alert path is untouched.